The custom add and remove accessors for the ActiveStateChanged event store the combined or removed delegate in a local named `val`. That name says nothing about its role in the compare-and-swap loop. We want the local named for what it holds, so these thread-safe subscription loops read clearly. Behaviour must not change.

Today each accessor reads mActiveStateChanged into `original` and then loops. On each pass it sets `comparedTo` to that snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It repeats until the value returned matches the snapshot. The local `val` is the candidate new value of the field, so I'm renaming it `updated` in both the add and remove bodies. It then reads naturally next to `original` and `comparedTo`. I'm not rewriting the loop or switching to a field-like event. The point is readability, and the retry semantics must stay exactly as they are.

The same `val` pattern appears in the memory-optimization event accessors, so I'm renaming it there too to keep them consistent. In the TypeInfoProvider comparison I'm renaming `other2` to `otherProvider` for the same reason. Every use of each renamed local has to be updated so the code still compiles. Nothing observable changes, so existing tests that subscribe, unsubscribe and raise the event should pass unchanged.